Some names in the listener are misspelled or misleading. The local IIberFuncs22 cast in the check workflow is called "iberFunctsClient22", and the poller's payments dependency is called "PaymentsAdapter" even though its type is IPaymentsService. These names should be fixed so they match what they refer to and the code is easier to read and search.

In the check workflow, iberFuncsClient is cast to IIberFuncs22 so that SwitchAndDisplayFOHScreen can recall a non-new order. If the cast fails, the code logs and leaves focus where it is. The local holding that cast is spelled iberFunctsClient22, with a stray "t", so it no longer matches iberFuncsClient beside it. The fix is a plain rename to iberFuncsClient22 at its declaration, the null check and the call. The cast, the null branch and the arguments (Constants.MyTermId, returnToThisTableId, newTableScreenId) all stay as they are.

The poller has the same kind of problem. Its PaymentsAdapter property is typed IPaymentsService, so I'm renaming it to PaymentsService, along with the guard exception message. Because that property is public, anything that sets it, probably wiring or test setup, has to be found and updated. No behaviour changes, so a build plus the existing poller tests that set the property should be enough.